The tour filter view model passes named arguments that don't match the real parameter names of the validatable property constructor, the base `LoadData` helper and the personnel navigation method, so it probably doesn't build. It should compile and keep its current behaviour: loading statuses before restoring the saved filter, and letting the user pick personnel.

Right now `StartDate` and `EndDate` are built with `isAddEmptyOption: false`. `Init` calls `LoadData(isCheckInternetConnection: true, isClearProperties: true, GetTourStatus)`, and the personnel search calls `NavigateToPersonnel(OnPersonnelSelect, isCanSelect: true)`. Those names look like leftovers that no longer match the signatures. The other view models I'm touching at the same time all call `LoadData` as `usePartialLoading`, `usePageLoading` and then the load callbacks. One other `ValidatableProperty` site is also dropping its arguments in favour of the parameterless constructor. So those are probably the real shapes.

I'll rename rather than strip the names to positional booleans, because named flags keep the intent readable. For `LoadData` I keep both values `true`, so the positional meaning stays the same. The date properties just use the default constructor. For navigation, the matching flag is probably `isFromTourPage: true`. I still need to check that it still lets the personnel page return a selection to `OnPersonnelSelect`. The order in `Init` must stay: `FillInternalValues` runs only after the status list has loaded. A check should confirm that the build succeeds, that the saved status is selected when the filter opens, and that choosing personnel from the search fills the filter.